When the app runs under a non-English system culture, the check-in and check-out dates sent to the hotel search API can be formatted in that culture, for example with local digits or date separators. The API then rejects the request or misreads it. Dates should always be sent in a fixed, culture-neutral form.

The query string builder appends cityCode, then checkInDate and checkOutDate using DateCheckIn.ToString(FORMAT_DATE) and DateCheckOut.ToString(FORMAT_DATE). That overload uses the current thread culture. Depending on the pattern, that can mean a non-Gregorian calendar, localized separators when the pattern uses "/" or ":", or localized month names. An external API expects one stable format, so the request depends on the machine's regional settings. Passing CultureInfo.InvariantCulture to both calls fixes this at the point where the URL is built, and the pattern stays the same. I prefer that to changing the thread culture globally, which would affect unrelated UI formatting. I need to make sure System.Globalization is imported in this file, and I'll probably look for other ToString calls in the builder that have the same problem. A test should build the URL with a culture such as th-TH or ar-SA set as current and assert that both date fields match the invariant-formatted strings.